Report page header and footer templates have no simple way to tell whether they are being rendered on the first page of a report. Template authors want to show or hide content, such as a title block, only on page one without comparing page numbers themselves.

Rendering a page lays out the body for the available height, then builds a ReportDataContext from the parent context, the body's current page data source and the report name. That context already gets PageNumber (reportPageNumber plus one, since templates are 1-based) and PageCount, and it is what the page header and footer render against. A template can only infer "first page" by checking PageNumber against 1, which is clumsy and easy to get wrong because of the 0-based/1-based shift.

I'll set an IsFirstPage flag in the same initializer, derived from the 0-based reportPageNumber == 0 so the offset can't confuse it. The property probably needs to be added to ReportDataContext if it isn't there yet; I still need to check that. A test should render a multi-page report and assert that the header context is true on index 0 and false on later pages, including a one-page report.